The day-slot control fails when it is used. Its Show_Tab and Show_Text_2 properties look up named lines and text blocks in lookup tables that are never filled and never declared, so toggling the tab or the second text line breaks. The control needs those lookups in place so that the date tab and second text line can be shown or hidden reliably.

Right now Slot_Day's Show_Tab and Show_Text_2 getters and setters read LineL["Date"], LineL["Text2"], TextL["Date"] and TextL["Text2"], but nothing in the class declares or populates those collections, and there is no constructor calling InitializeComponent. The same gap shows up across the other custom controls, so I'm giving each one a constructor that initializes its XAML. For Slot_Day I'm declaring string-keyed dictionaries of Line and TextBlock and filling them right after InitializeComponent from the named elements L_Date, L_Text2, TB_Date, TB_Text2 and TB_SubText. A keyed dictionary keeps the property code readable and lets callers reach parts by a role name instead of by field.

One oddity: I'm also mapping "Text1" to TB_Date. That probably deserves a second look against the XAML. A test should build the control and toggle both properties. It should check that the line and the text block change visibility together, and that each getter reports true when hidden.